The catch handler for the TxItinerary scope is hard to follow. Its locals carry one-letter or generic names (p, s, __StateMgr, __StateMgr2), so a reader has to keep checking which of the state-manager slots each one casts. Other segments of the same service are being moved to descriptive names for the segment, the context and each scope. This handler should read the same way, so the fault-building and send steps can be reviewed against them without translating names. Runtime behaviour, progress checkpoints and the resume points must not change.

Right now segment4 takes _segments[4] into a local called p and the context from _stateMgrs[2] into s. It casts _stateMgrs[1] to __ReceivePipelineService_1 as __StateMgr and _stateMgrs[2] to __TxItinerary_2 as __StateMgr2. It then runs a resumable chain of steps keyed on p.Progress. In order, those steps are: begin catch handler 2, fire tracking events, build the fault message, mark it constructed, reach pending commit, send it on FaultProcessing, and finally call RequestTerminate with the text of __ex_0. The doc comment also refers to "p.Progress". None of these names says what it holds, and __StateMgr against __StateMgr2 is the kind of pair that gets swapped by mistake when someone edits the fault construction.

The fix is only about naming, and I want the names to match the other segments. The pipeline segment is moving to serviceScope, itineraryScope and pipelineScope for slots 1, 2 and 3. segment2 is moving to segment and context. So here p becomes segment, s becomes context, __StateMgr becomes serviceScope and __StateMgr2 becomes itineraryScope, and the summary comment changes to say segment.Progress. I could pick names local to this handler, such as faultScope, but the point is that the same slot reads the same everywhere. Slot 2 is the itinerary scope in every segment, so itineraryScope it is. I leave root, __local__fault__ and the event locals alone. They are already descriptive enough, or they do not take part in the confusion.

Each occurrence has to be updated consistently. That covers every PreProgressInc and PostProgressInc call (checkpoints 1 through 10, and 12), the UnwrapMessageFromUserCode and FaultMsgType constructor arguments, and the AddMessage call that attaches serviceScope.__InboundMessage. It also covers the Unref/Ref pair around __FaultMessage, ConstructionCompleteEvent, PrepareToPendingCommit, the SendMessage call that passes both the scope and the segment, RequestTerminate, the null check before clearing __ex_0, the __exv__ clear, OnEndCatchHandler, and both SegmentDone calls. I must not touch argument order or the checkpoint numbers. The resume logic depends on the values 1 to 12 staying where they are, and on the send still being preceded by PreProgressInc to 8.

The edge cases are name collisions. segment and context are common words, so I should check that the enclosing partial class has no field or property with either name. Inside this method the locals would shadow such a member, and any later edit that means the member would silently get the local. The same check applies to serviceScope and itineraryScope. The existing this._stateMgrs[2].TrackDataStream accesses in the tracking calls index the array directly and keep doing so. I leave them as they are to keep the change minimal, even though they could read itineraryScope.

Nothing else in this file needs to move. The sibling segments are being renamed in step with this one. Their casts have to stay in line with how the state managers are laid out, and the new names should describe the same slots in each place. I should check that slot 1 is serviceScope and slot 2 is itineraryScope everywhere, so the shared vocabulary is actually true.

Since behaviour must not change, the check is mainly that it compiles and that the catch path still behaves as before. A useful test forces a failure inside TxItinerary. It then asserts that a fault message is built with the inbound message attached and that exactly one send goes to FaultProcessing, and that the instance terminates with a reason containing the exception message. Ideally it also resumes the segment from several saved progress values, such as 4 and 8, to confirm that no step runs twice and the send is not repeated.